The "kill player" debug button in the fight scene kills only one teammate, and it does so over and over. The rest of the player team stays alive. Pressing it should kill every teammate who is not the leader and leave the base alive. The test should check this for a team bigger than two.

The loop in FightSceneManager runs i from 1 up to the team count, but its body always reads PlayerTeamList[1]. The result is that only index 1 ever gets set to DEAD, and only when that unit is not the leader. Every later teammate is left alive. The existing test only checks that indices 0 and 1 are not dead, so it never catches this. Its comment also wrongly says the leader sits at index 1. I'll index with length - i, which visits the entries from the last down to index 1. Index 0, probably the base, is skipped, and the IsLeaderPlayer check still protects the leader.

In the test, I'll run the engine for 10 seconds first so more units spawn. Then I'll collect the teammates, assert there are more than one, and press the button. After that, every collected teammate should be dead. The list count should be 2, and entries 0 and 1 should not be dead. The test also gains a check that the UIRoot CanvasScaler's matchWidthOrHeight is 0.